The advance-payment listing screen opens on, and steps between, the wrong pages. Its tab headers are hidden, so users rely on the screen itself to show the right page first and move through the rest in the intended order.

The main tab control, tapmain, is placed at Point(0, -20), so its headers are probably pushed out of sight and users cannot pick a page themselves. The order of pages therefore comes only from the order of the Controls.Add calls. Today that order is tabPage2, tabPage3, tabPage4, tabPage5, then tabPageGiayDeNghiThanhToanTUC206. Since TabPages indices follow this order, anything that selects by index, including the first page shown on open, lands on the wrong page. The intended order is tabPage3, tabPage2, tabPage5, tabPage4, with the TUC206 page staying last.

I would rather fix the add order in the designer code than rewrite each place that picks a page by number. The add order is the single source of the indices, so one change corrects them all. Switching the navigation to page references would touch more code. Any handler that still selects by index needs a look afterward, in case it was written around the old order. A test should open the screen from its menu item and check that index 0 is the listings page that gets ticked.